A cluster of small helpers in the Module class still has opaque three-letter names such as arh, aso, asw, auf, bda, bez and ayk. The static fields behind the FPS counter and the mouse-button edge detector are named the same way (ajf, ajg, aji, ajk, lw). You can only tell what any of them does by reading its body. The tests that call them are hard to read for the same reason. I want these accessors, constructors, set-up checks and release routines, and those fields, to have descriptive names. Tests already refer to some of them by name, so they need to call the new names. Behaviour should not change.

Each of these helpers does one small, clear thing. arh reads the int at offset 12 of a CDirectGraphics and returns it as an ID3DXSprite pointer. aso does the same at offset 4 for the device, awm at offset 728 for the effect, and awn at offset 772 for the frame rate. arj, atp and bda initialise a FADE_OUT, a CDirectGraphics and a CTexture. arl clears the two slots at offset 256 of a FADE_OUT. bdf and bff release the COM pointer held at offset 0 and zero it. bdb and bez do nothing but call those. ayk destructs a CXFile and frees it when bit 0 of flags is set. The names say none of this, so every caller has to be decoded before it can be read.

I'll name them by role: GetSprite, GetDevice, GetEffect and GetFps for the accessors. Construct for the initialisers, matching the Construct overloads they already call for D3DXMATRIX and similar types. Release and Destruct for the clean-up pair, and DeletingDestruct for ayk, since the flags argument decides whether memory is freed. For the scenes, asv and aui both read the flag at offset 0, so they become IsSetUp. auj writes 1 there and becomes SetUp. ass and auf become EnsureSetUp. aug becomes SeedRandom, since it seeds srand from time. asw becomes CheckLeftButton, and its static lw becomes LeftButtonHeld. The doc comment that names lw has to change with it.

I'm relying on overloading on the pointer type instead of putting the type into each name, such as ConstructTexture. The file already overloads Construct this way, and the receiver type makes each call unambiguous. The risk is an overload clash. CTexture, CXFile, FADE_OUT, CDirectGraphics, CGameScene and CTitleScene are distinct pointer types, so C# resolves them. Still, I need to check that no other Construct, Destruct, Release, IsSetUp or EnsureSetUp already takes one of these exact types elsewhere in the partial class. If one does, the build fails.

The FPS fields ajf, ajg, aji and ajk become FpsStartTime, FpsNowTime, FpsCount and FpsLastCount. FpsProc keeps the same logic. It stores timeGetTime, increments the count, and when the difference reaches 1000 or more it restarts the window, saves the count and resets it. It then returns the saved count. Only the identifiers change. I'll leave bha alone in CGameScene's EnsureSetUp. Judging from the doc comment on IsSetUp, it sets the flag, and renaming it is outside this pass.

Everything else that refers to the old names must follow. That includes the two test classes, WindowTests and SkinAndGraphicsTests, and probably other callers in the partial Module files, such as scene update loops calling ass or auf, and render code calling aso, arh or awm. A project-wide search for each old identifier is needed, because a missed call site breaks compilation, and compiling is the check that the rename is complete. The fields are public and mutable, and the tests write to them directly, so those writes need the new names too.

The existing tests should keep pinning down the same behaviour under the new names. The left button reports 0, then 1 on press, 2 while held, and 0 after release. FpsProc returns 0 until a full second has passed. EnsureSetUp calls bha once for a game scene. For a title scene it sets the flag to 1, and if the flag is already nonzero (2 in the test) it leaves it alone. Destructing a texture twice drops the reference only once and leaves offset 0 zeroed. DeletingDestruct with flags 0 returns the pointer without freeing it, and with flags 1 it frees the memory so it can be reused.